In the project window, the search, open, update and delete buttons appear to do nothing useful. Choosing a field such as 장비번호 and typing part of a value should list only the matching projects. With no text typed and the month box checked, it should list this month's registrations; before the 10th, that starts from last month. Editing the boxes and pressing update should save them to the picked project. Open should load it into the main window. Delete should remove it and refresh the list. Without these, users can't find or maintain projects from this window.

Today SEARCH_PROJECT takes a finished WHERE string and fills DataGridViewEQUIP from it. Nothing turns the search boxes into a condition, and the open, update and delete buttons need working handlers. The field lists are also out of step. FIELD_NAME_ has ten labels, but FIELD_COLUMN_ has only nine columns because Customer_DISP is missing after "prjno". So 장비번호 (index 2) maps to EquipName, and every later field is off by one. I add Customer_DISP so the same index picks the matching column.

For searching, I want typed text passed as values, not spliced into SQL, since it can contain quotes. SEARCH_PROJECT gains a ParamArray of values bound as OleDb "?" parameters. BT_SEARCH builds "1 = 1" plus WHERE_ADD_USER_ID(), then adds a LIKE clause for each non-empty box: customer, project name, and the two chosen fields. The month filter applies only when no text was given and CB_MONTH is checked. Its start is the 1st of this month, or of last month if today is before the 10th. With no text and the box unchecked, every visible project is listed. Update writes all boxes back, keyed by PrjNo and the same user restriction. Open calls M_Frm.PROJECT_OPEN_OTHER_FORM and records the open project. Both stop when PrjNo is not positive. Delete still needs its handler, and it should refresh the grid afterwards.

The tests should pin down five things. Searching 장비번호 for "-2" returns only SF-2, which proves the column mapping. Backdating SF-1 to 2020 and searching with no text plus the month box leaves only SF-2. After update, the new remark is stored under the renamed equipment number. Open fills tbEquipNo and the model list in the main window. Delete leaves one project in the database and one row in the grid.